Disposing the camera wrapper can leave the viewfinder running and release control held, so the camera is not shut down cleanly. Also, with default settings (ShootingMode is -1), applying saved settings sends 255 as an exposure mode and the camera refuses it. A default or unreadable config should leave the camera in its own mode, and a fresh photo session should work without errors.

Free currently calls Disconnect and then disconnects and deletes the handle. It never stops the viewfinder or release control, so a camera that is freed while previewing still has those running when the session ends. The fix is to call StopViewfinder and StopReleaseControl before Disconnect, in the same reverse order the form's OnHandleDestroyed uses. Each pointer is nulled after it is deleted, so a second Free still skips that block. I probably need to check that both stop methods do nothing when nothing is running, because Free may run after the form has already stopped them.

In the settings-applying method, the ExposureModeSettings setter casts to byte, so the default ShootingMode of -1 reaches the camera as 255. I could clamp the value or map -1 to some mode. But -1 really means "no mode chosen", so the simplest correct choice is to skip the assignment and let the camera keep its own mode. The zoom truncation stays as it is.

Alongside this, the settings form's Accept now copies the camera values into Settings before saving, and refused Tv/Av values are caught. A test should show that an unreadable config produces the defaults and that a photo session then completes with only the capture dialog.